Under Mono, the player stops responding to its keyboard shortcuts after the station search popup closes or after a message box such as the About box is dismissed. The keys go nowhere until the user clicks back into the player. The player should get the keys again on its own as soon as the popup or message box goes away.

Today the form opens StationSearchPopup and does nothing when it closes. Under Mono, keyboard focus stays on the closed popup or message box, so keys never reach the form's ProcessCmdKey. The fix is to move focus back to a visible control of the player when the popup's Closed event fires, and only if the form does not already contain the focus. The list is the natural choice, but in the compact view it is hidden, so volume is the fallback. For message boxes there is no popup event to hook. Mono disables the player while a message box is open, so OnEnabledChanged tells me when it is over. I skip it while shuttingDown so I don't grab focus during teardown.

The popup itself also has to drop its own keyboard hold when Close is called; that is handled alongside in the popup class. A test should open the search, close it with Escape from a focused result, and check two things: that the list is focused and that the popup's KeyboardActive is false. It should then open the About box from the compact view and check that volume ends up focused.